The grid layout class and its sizing type have opaque names (WCH.TCU, HCJ.lCo, KYrF, xYr3, lYrI, tYrE). Anyone reading a layout cannot tell which rows or columns are fixed, fit-to-content, star or proportional. Give the grid and sizing API readable names, and update every layout that uses them. Layout behaviour must not change.

Right now sNZ derives from WCH.TCU. It sets one row with HCJ.lCo.tYrE(60, double.MinValue) and five columns: three KYrF, then lYrI(1, 14, double.MaxValue) for the zoom host, then KYrF for the account panel. The comments already have to explain what these tokens mean, which shows the names carry nothing. The fix is a pure rename across the codebase. The grid type becomes GridDefinitions.GridDefinition and the sizing type becomes GridSizing.GridSize. tYrE becomes Fixed, KYrF becomes Fit, lYrI becomes Proportional, and xYr3 becomes Star.

I keep the arguments exactly as they are, including the MinValue/MaxValue bounds and the column order, so layout is unchanged. I leave qYrN, CYrC and LYU6 alone to keep this step small. Every subclass, field, constructor call and using directive has to move together, or the build fails. A test or a visual check should confirm that sNZ still has one 60-high row and that the fourth column stays proportional with its 14 minimum.